The code that swaps the image in CaptureWindow's picture box, and disposes the old window image while keeping the button face, is written out twice: once in CloseWindow and once after each PrintWindow capture. The two copies can drift apart and let a bitmap leak or a live image be disposed. Keep one version of this logic, with behaviour unchanged.

Today CloseWindow stops UpdateTimer, clears _windowHandle, and then does the swap itself. It reads picView.Image, puts _buttonImage in its place, and disposes the old image only when it is not Nothing and is not _buttonImage. The capture path does the same sequence with the freshly printed bitmap after g.ReleaseHdc and g.Dispose. The guard is the one part that matters. Disposing _buttonImage would break the button face for every later close. Skipping the dispose would leak a bitmap on every timer tick. That subtlety should live in one place.

I will move the sequence into a private ShowImage helper that takes the image to show. CloseWindow will call it with _buttonImage and the capture will call it with the new bitmap. The helper keeps exactly the same conditions, so nothing about disposal changes. That covers showing the button face while it is already showing, and a first capture when picView.Image is probably still Nothing. A test should check that closing twice leaves _buttonImage undisposed, and that each new capture disposes the one it replaces.